The hypergeometric distribution function does not reject a sample-success count x that is larger than the sample size n or the population-success count M. That value lies outside the distribution's domain. It should be treated as out of domain, like the other invalid arguments, and not passed on to be computed.

Right now the guard checks that x is non-negative and that n, M and N are consistent with each other. An x above n or M still reaches the cumulative and density code. The comment there even says this is deliberate, and contrasts it with the legacy form. The domain comment further down gives the valid range as max(0, n - N + M) <= r <= min(n, M), so an x above min(n, M) is plainly outside it. I add x <= Math.Min(n, M) to the same condition, so this case is handled the same way as every other invalid argument, whatever the else branch does. I also rewrite the comment to match.

I am not adding a check for the lower bound max(0, n - N + M). Only the upper bound is in scope. Tests should cover x equal to min(n, M), which is still accepted. They should also cover x one above n, and x one above M with n larger, and both of those should now be rejected. The result for those cases should match the existing out-of-domain result for negative x. The cumulative flag should not change whether a value is rejected.